The helper in SelectBird that scales GUITexture insets has confusing names. The method reads as "Seizer" rather than "sizer". The fields holding the 800 by 1280 layout are called "Actual" even though they are a fixed reference, not the real screen, and the height field is misspelled. I want these names to say what they mean, with no change in behaviour, so the scaling code is easier to read.

Right now `Start` calls `GuitextureSeizer` on `Rect` (140 by 80) and on `CollectingObj` (60 by 60). That method sets `pixelInset` to `Screen.width * (TexWidth / ActualWidth)` by `Screen.height * (TexHeight / ActualHeigh)`. `ActualWidth` and `ActualHeigh` hold 800 and 1280, which is the layout the sizes were written against. The actual screen size comes from `Screen`, so "Actual" is the wrong word here. It also clashes with the method's `ActualTexture` parameter. The doc comment already calls them a reference layout size, so I'll rename the fields `ReferenceWidth` and `ReferenceHeight`, which also fixes the missing "t". I'll rename the method `GuiTextureSizer` and update the summary comment that names it.

This is a pure rename, so the arithmetic and the call arguments stay exactly as they are. The fields and the method are private, so the compiler will catch any missed use inside the class. Something could still call the method by its string name through Unity messaging, though, so I still need to search the project for "GuitextureSeizer". A check should confirm the example in the comment still holds: a 140 by 80 inset on a 1080 by 1920 screen still comes out as 189 by 120 pixels.